When a kill from one config is followed in the same frame by a later config that allows the app to run, the kill is not lifted and the app stays stuck on the kill switch screen. A config that lets the app run should always lift an earlier kill, whatever the timing.

Right now, `Die` sets `killed`, records `Time.frameCount` in `killFrame`, shows `killSwitchScreen` and then populates its text. `Safe` returns early if nothing is killed or if `killFrame` equals the current frame. The frame check is meant to stop one config that both kills and passes from undoing its own kill. But a frame number cannot tell "same config" apart from "a newer config that happened to arrive in the same frame." In that second case the kill wrongly sticks. I'd rather have `Safe` lift any kill and drop `killFrame`. The price is that callers must never call `Safe` for a config that already called `Die`. That probably holds already, but the call sites still need a look. I also drop the comment about `Show` restoring an old message, though `PopulateText` still runs after `ShowScreen`.

Lifting a kill brings screens back. Related to that, `IntroComicAnimation.Hide` has to clear `changing` alongside cancelling `nextStep`. Otherwise a hide during a pending step leaves the flag set, and the comic never advances when it is shown again. Tests should pin three cases. First, `Die` then `Safe` in the same frame ends with the kill lifted. Second, `Safe` with no kill does nothing. Third, the comic still advances after a hide and a re-show.